Three fallback paths in our sound, localization and text code have no test. The first is a level with no entry in the level-music table, which should play the default music at that clip's configured volume. The second is a saved language code that isn't supported, which should leave English selected. The third is a format parameter with no matching slot in the text, where the translated text should still come back with its tags expanded. Add tests so that regressions in these paths get caught.

The existing tests in SoundTextAchievementsTests cover the normal paths: a listed level's music, a known locale, and formatting where every parameter has a place in the text. The fallbacks are untested. I don't plan to touch production code here. I only want to pin down behaviour that the project probably already has, so I'll write one fact that walks through all three cases, reusing the existing helpers (Clip, Inactive, Set, Host.Run and Music).

For music, I set up a LevelMusicManager and a LevelMusicStarter whose data lists only biome 1, level 2 with a "forest" clip, and I set defaultMusic to "theme". A MusicVolume component gives the two clips different volumes, 0.6 and 0.2. I call TryStartMusic(1, 2) and expect forest at 0.6. Then I call TryStartMusic(1, 3) and expect theme at 0.2. Using different volumes matters: it checks that the default clip gets its own volume and doesn't inherit the previous clip's, and that it replaces the music that was already playing. For language, I store "xx" under the "lang" pref, run LanguageInitializer.InitializeLanguage and check that the selected locale code is "en". For formatting, I pass "<s>{1}</s> left" with one argument to KeyMultiLocalization.tr. That makes {1} point past the end of the arguments, so the format should fail. I expect the text to come back unformatted, with <s> expanded to the colour tag, rather than an exception or an empty string.